The map identifiers and fog-texture height names still use placeholder names, KADOKURA, P4 and VANILLA, which say nothing about the actual maps. Rename them to match the real map names, Korea, Israel and Mexico, so the code reads clearly, with no change in behaviour.

SetGuardTextureOffset picks guardTextureY from the current level's mapID. Map ID 1 (KADOKURA) gets KADOKURA_HEIGHT, which is 174. Map ID 2 (P4) gets P4_HEIGHT, which is 198. Every other map falls through to VANILLA_HEIGHT, which is 150. The names are placeholders that don't match the maps the game actually ships. I'm renaming the members of Enums.MapID to KOREA and ISRAEL and the members of WorldFogTextures to KOREA_HEIGHT, ISRAEL_HEIGHT and MEXICO_HEIGHT. The underlying values stay the same (1, 2 and 150, 174, 198), so saved or serialized map IDs and texture offsets are unaffected.

The fallback branch becomes MEXICO_HEIGHT. That implies the default map is Mexico. Any unknown mapID still lands there, as before. Any other code that references the old enum names will stop compiling, so I probably need to search the project for KADOKURA, P4 and VANILLA and update those uses too. A test should check that mapIDs 1, 2 and any other value give 174, 198 and 150 respectively.